Opening a worksheet file currently replaces the host's AutoEvaluation setting with the value stored in the file. A host that has switched auto-evaluation off, such as the worksheet test harness, then gets an evaluation it did not ask for. Opening should keep the host's AutoEvaluation setting.

When a file is opened, the load code copies several values from the file context onto Sheet.Params: Id, Revision, AutoEvaluation, OutputUnitsSystem, GeneratorVersion and Title. AutoEvaluation does not fit with the others. It decides whether opening starts an evaluation, so it belongs to the host. Worksheet.Test turns it off so that opening does not evaluate before it compares, but the copy from the file puts it back on. I will stop copying AutoEvaluation and leave a comment explaining that it stays the host's. I am not moving or resetting the flag in some other place, because only the host knows whether it wants evaluation on open. The other values are document data and still come from the file.

The round-trip test currently asserts that opened.Params.AutoEvaluation is true and has a comment saying the open starts an evaluation because of it. Both become wrong, so I will remove them. The test keeps checking OutputUnitsSystem. It also keeps waiting for IsInEvalution to go false, which still works whether or not an evaluation starts. Whether the file format still writes AutoEvaluation, and whether anything else reads it back, still needs a look.